Checking whether a tab is shown to a profile takes an awkward call today: the caller has to fetch the tab's rights with an explicit editing flag, then read the visibility. We want a plain way to ask whether a given tab is visible. Callers should not need to pass that flag when they only read the rights.

Today GetTabProfile takes a TabID and a ForEditing flag. For an admin it returns a fresh Profile carrying just the TabID. For everyone else it returns Lookup(Key("T", TabID)). The body never reads ForEditing, yet every caller must pass it. So a caller who only wants to know whether a tab is shown has to write a flag that changes nothing. I'll make ForEditing optional with a default of False, which keeps existing two-argument calls compiling. Then I'll add TabVisible(TabID), which returns GetTabProfile(TabID).Visible.

I'm not removing the parameter, because that would break current callers. The admin path depends on Profile's default Visible value, so I need to check that a new Profile counts as visible. Otherwise admins would be reported as not seeing tabs. I also need to check what Lookup returns for an unknown tab. If it can return Nothing, TabVisible would throw. A test should pin down both cases: an admin sees any tab, and the result for a non-admin follows the stored rights.